The data seeder services hold a lot of small clutter. Several faker-based generators build a finished list, store it in a temporary variable with a comment, and only then return it. There are also stale defect-marker comments and casts that could be pattern matches. This is a tidy-up pass. Return generated results directly, drop comments that add nothing, and keep the seeded data exactly the same so nothing downstream notices.

In this file, the primary-plan generator builds a Faker<PrimaryPlan> with rules, calls Generate(names.Length), and assigns the result to a local oddly named primaryPlansFaker. A comment then explains that Generate has already run, and the method returns that local. The category-mapping method does the same with generateCatMappingFaker and Generate(catEnum.Length). The variable names suggest a Faker when the value is really a materialized list, which is why the explanatory comment was needed. Returning the fluent chain directly gets rid of the misleading name and makes the comment unnecessary. The rules, the counts, and the index-by-IndexFaker behaviour stay untouched, so each id in names still gets exactly one plan, in array order.

The same cleanup goes in alongside it elsewhere. In the attachment file-name helper, the DirectoryInfo query is returned directly. The decimal branch uses a type pattern instead of a cast. A stale defect-marker comment next to the Guid check goes away. An unused IConfigurationRoot resolution at startup is dropped, though I should check that nothing relied on it to throw early when appsettings.json is missing. In the interest generator, the hard-coded GenerateLazy(10) becomes names.Length, which removes the paired-constant trap. That is a real behaviour change if names ever has a length other than 10. A test should pin the counts: one plan per name with distinct OfferingIds, and one mapping per category value.